Several identifiers in the camera setup form are misspelled: the static-IP radio button `rb_satic`, the `defalutValueToolStripMenuItem` menu item and the `fisrt_flag` field. The typos make the code harder to read and search. The names should be spelled correctly, and the UI tests should keep finding the static radio button.

The form designer declares and creates the static-address radio button as `rb_satic`. It also sets that string as the control's `Name`, uses it as its resource key, and wires its Click handler as `rb_satic_Click`. The UI tests find controls by their `Name` string, so two tests that click this button pass the literal "rb_satic" to `Get<RadioButton>`. These are `SetIPJudge_OnlyDottedAddressesTurnStaticSetOn` and `SetStatic_GivesTheCameraTheNewAddressAsTheNextSearchShows`. Once the form renames the control to `rb_static`, that lookup no longer matches, so both tests have to use "rb_static".

Renaming the button touches more than the field. The resource key passed to `ApplyResources` changes, so the .resx entries probably need renaming too, or the button loses its text and layout. The handler becomes `rb_static_Click`, so its definition has to move as well. `first_flag` is public, so other code that reads it still needs a look. After the rename, the tests should still click the button and go on to set and verify the static address as before.